The cutscene entry on the level select screen still pulls in the Boo runtime import and is written in a clumsy style. It uses ternaries that map a bool to true or false, an int-to-bool round trip for the unlock check, and a duplicated `isEnabled` assignment. The text animation uses a local called `name`, which shadows the component's own `name` property. I want this cleaned into plain, idiomatic C# with identical behaviour. It should no longer depend on Boo, so it reads like the rest of the UI code and is easier to maintain.

Right now `CheckIfActive` works out `buttonActive` by turning `lvl > levelReached` into 0 or 1 and comparing that with zero. That is just `lvl <= PlayerPrefs.GetInt("levelReached")` written the long way. It then sets `myButton.isEnabled` twice from `(buttonActive) ? true : false`, and sets `myTitle.enabled` once the same way. `UnlockLevel` repeats the identity ternaries for the button, the collider and the title. The Boo.Lang.Runtime import is probably unused; nothing in this class seems to need it, but I'll confirm the file still compiles once it is gone.

I'll assign `buttonActive` directly and drop the duplicate line. In `UnlockLevel` the chained `myButton.isEnabled = collider.enabled = buttonActive` assignment stays, since it already works. The colour ternary keeps its `!buttonActive` form and its values, so the dimmed black at 0.75 alpha and `insideColor` come out the same. Rewriting it as `buttonActive ? insideColor : ...` would be equivalent. I leave it alone to keep this a pure tidy-up.

In `AnimateText` the local `name` hides MonoBehaviour's `name`. That compiles, but it misleads readers and invites mistakes later, so I rename it to `fullText`. The loop still reveals one character every 0.02 seconds and then restores the full string. Empty text still skips the loop and just writes back the empty string.

The boundary worth pinning down is that a level equal to `levelReached` counts as active, and one greater does not. A quick check should set `levelReached` in PlayerPrefs to one below, equal to, and above `lvl`. It should then assert `buttonActive`, `myButton.isEnabled`, `myTitle.enabled` and the flash colour. It should also check that `AnimateText` ends with the title's original text.